The tests still refer to the projects by the old numbered folder names, "010_Assets" and "015_Assets". The pipe import test walks up from the test binaries looking for "015_Assets", which no longer matches the project's folder. Comments that say "010's" or "015's" no longer match the projects either. The test should find the MachineMakerAPI build output by its current name, and the comments should name the projects the way the repository names them now.

ImportGeometriesFrom015ReachesTheServer starts at HostTests.Bin and climbs parent directories with Path.GetDirectoryName until it finds a folder named "015_Assets". It then builds the helper path from that folder plus bin, the configuration name taken from the Bin folder's parent, and net10.0. From there it copies the MachineMakerAPI* files into a temporary directory. With the folder now called "MachineMakerAPI", that climb never finds a match. It keeps going until Path.GetDirectoryName returns null, and Path.Combine then throws, so the test fails before the server is ever reached.

The fix is to use "MachineMakerAPI" both in the existence check and in the combined path. Those two places have to agree. I keep the upward search as it is rather than hard-coding a relative path, because it still works whatever depth the test output sits at. The test method's name still says "015"; I leave it alone, since renaming it affects any test filters that use it.

The comments in the pipe server fixture, in MachineSchemeTests and in the collection-behavior attribute file get the same rename, to Assembly-CSharp and MachineMakerAPI. Any other references to the numbered folders in the build files probably need a look too. Running this test is the real check that the folder lookup resolves.